In the screw database editor (frm_EditVM_DB), the head-form field fills with the head form's display name. Tab_Schrauben is keyed by the head-form code, so the field should show that code. Otherwise the value shown for editing does not match what the table uses.

Right now, when a screw node is selected, the form fills txt_KopfForm from SrListe(NrOfSrTyp).Kopfform. The other fields come from SrListe too, and they go through KommaInPunkt with *10 scaling to get mm. The trouble is that SrListe holds the head form's display name, while Tab_Schrauben is keyed by the head-form code. So the text box shows something that does not line up with the table key. The code sits on the tree instead: it is the Tag of the level-2 node, which from the selected screw is Tree_VM.SelectedNode.Parent.Parent.

I'll fill txt_KopfForm from CStr(Tree_VM.SelectedNode.Parent.Parent.Tag). I'll also add a short comment saying why this field reads from the tree and not from SrListe. This only holds if the selected node really is a screw node two levels down. If the tree depth differs, Parent.Parent is wrong or Nothing.

I probably need to check that the save path writes txt_KopfForm back as the code. A test should pin that the field shows the level-2 Tag, not the display name.